The request built in this client service formats StartDate with the shared request date format, but EndDate goes out as a plain default-formatted string. The two dates then look different in the same request. The end of the requested range should be sent in exactly the same format as the start, so the server can reliably parse the range and return the right records.

This method builds a list of key/value pairs for the request: CustomerId, EmployeeId, StartDate, EndDate, IsAdmin, CurrentPage and a PageSize of 20. StartDate is formatted with Constants.DEFAULT_DATE_MONTH_YEAR_TIME_REQUEST_FORMAT, but EndDate calls the parameterless ToString(). Its output therefore depends on the current culture of the client. That can disagree with the format the server expects, for example day/month order or the time separator. The endpoint then probably misreads or rejects the end date while the start date parses fine.

The smallest consistent fix is to pass the same constant to endTime.ToString, to match startTime. I don't want to add a separate end-date format, and I don't want to switch to an invariant or ISO pattern, because the server side is evidently built around the existing constant. A useful test builds this request with the client culture set to something unusual. It should assert that StartDate and EndDate are rendered with the identical pattern. I should also check whether other request builders still format dates with a bare ToString().